When an update is blocked because its application is open, the item stays in the installation list. The list never empties, so the "after last installation" notification never fires and the user is never told which applications must be closed. Separately, a service-reported cancel is reported as a success in the finished event. Both should be reported accurately.

Right now a blocked item gets its title added to _openApplications but stays in _installationList. The comment says this is on purpose, so the list does not empty. That is exactly the bug: AfterLastInstallation depends on the list emptying, so when everything left is blocked the event never comes and the collected open applications are never reported. I want to remove the blocked item from the list under the same lock the list is guarded by elsewhere, then call CheckAndInformIfNoInstallationAreRunningOrPending so the empty-list case is caught right away. Waiting for another completion to trigger the check is not enough, because there may not be one. I still need to confirm that the check method reads _openApplications and is fine being called from this path.

In the result switch, ActionResult.Canceled sets succeeded = true, so a cancel shows up as a success. It should set canceled instead and keep notHotUpdateFeedback false. Tests should cover two cases: a run where every item is blocked fires AfterLastInstallation with those titles, and a cancel raises a finished event marked canceled.